In the future-budget vigencias popup per rubro, the "Vigencia Futura" column is still declared with the plain numeric grid data type. Other grids are being aligned on the consolidated set of grid data types. This column should use the same conditional decimal type now used elsewhere, so it displays consistently with those grids.

In CrearColumnasGrilla, the "VigenciaFutura" column is declared with TipoDatoGrilla.Numerica, left-aligned with a centered header. The same sweep is moving related forms onto TipoDatoGrilla.DecimalCondicionado for numeric values: ValorMovimiento in the reserva form and DuracionSegundos in the pasos history. This popup should follow that convention rather than keep a type the other grids no longer use. It is probably also possible that Numerica is being dropped or renamed in the TipoDatoGrilla enum, which would break compilation here. That is worth checking.

I'll change only TipoDato and leave the title, header alignment, left alignment and the ValorReservado Moneda column as they are. One thing gives me pause. The reserva form shows VigenciaFutura as Texto, while here it becomes a decimal type. I need to confirm what DecimalCondicionado does with whole years, since a year shown with decimals or thousands separators would look wrong. A quick check is to open the popup for a rubro and confirm that the years render cleanly and the reserved values stay formatted as currency.